When the checked state is auto-bound to a read-only source, the toggle button turns off its built-in toggling. That setting is never restored, so it stays off after the DataContext changes to a writable source or after IsAutoBinding is turned off. The button then silently stops toggling on click. Auto-binding should undo only what it set itself. A value the user set explicitly must be kept.

Right now, when SetAutoBinding sees a read-only checked source, it sets OverrideToggleBehaviour to true and creates a OneWay "IsChecked" binding. The comment admits the flag stays true afterward. The clearing routine removes the Command, IsChecked and AdditionalText bindings, but it never resets the flag. The next DataContext that exposes a writable checked state therefore gets a button that still does not toggle. Simply setting the flag back to false on clear would also be wrong, because a consumer may have set OverrideToggleBehaviour themselves, and we would wipe that choice.

So I'll keep a private field that records whether auto-binding turned the flag on. In the read-only branch, I set the flag and record ownership only when it isn't already true. In the clearing path, I reset the flag and the field only when we own it. I'll update the comment to match. Tests should cover three cases. After binding a read-only source and then switching to a writable one, toggling works again. After turning IsAutoBinding off, the flag is cleared. When the user set OverrideToggleBehaviour beforehand, it survives a rebind and a clear.